When loading the campaign list for a channel fails, for example because the service call throws, the shell's progress indicator stays visible forever and the screen looks busy with nothing running. The indicator should disappear whether the load succeeds or fails.

Bind is async void, so it can be wired to Loaded and to the language switch. It makes _shell.progressIndicator visible, awaits GetCampaignByChannelAsync, sets the campaignDS CollectionViewSource source, and only then hides the indicator. If the await throws, nothing catches it inside Bind, and the hide is never reached. Callers cannot await Bind, so they cannot clean up for it.

I'll wrap the service call and the source assignment in try with the hide in a finally. I won't add a catch. Swallowing or showing the error here would change behaviour beyond the indicator. The exception should still reach the program's own handler, as it does today, and the doc comment should say that. The null FindResource case also ends up in the finally. A test should pin down two things. When the client call throws, the indicator ends up Hidden and the exception still propagates. On success, the campaigns are bound and the indicator is Hidden.